The C# half of the semantic analysis no longer builds against the current F# side. Record fields on function declarations, the environment's type table and the module helpers now go by different names. The C# side needs to line up with those definitions again, with no change in how record methods or deferred types are analysed.

Right now, when I lift a record's function into a method, I build a new AST.FunctionDeclaration from f.Name, f.TypeParameters, f.Parameters, f.ReturnType, f.Body and f.Pos. The current F# record exposes lowercase fields: name, typeArguments, parameters, returnType, body and isVariadic. Its constructor's last slot is now the variadic flag, not a position, so I pass f.isVariadic through. That way a variadic method keeps its variadic flag once "self" is prepended. The "{typeName}@{name}" mangling and the self parameter stay as they are. The deferred-type closure reads env.DeferredTypes, but the Env field is now TypeTable. I also need to open DyScriptCompiler.Module statically so its members resolve unqualified.

The same renames reach the sibling partial files: env.typesByName becomes TypeTable, the Map tag becomes Table, and on statements stat.expr and stat.range become stat.stat and stat.pos. Those have to move in the same step or the build stays broken. A test should check that a variadic record method is still variadic after the rewrite, and that member types resolve through TypeTable as before.